The welcome, loser and winner popups all label their text object "Title", so tests cannot tell which message is on screen. After a round where both sides reach zero HP, it is also unclear whether both end popups appear. The test scene needs distinct names and must confirm that both messages show. It must also check that a destroyed piece's health bar goes away.

The scene builder currently creates three Text objects that are all named "Title": one under the Welcome panel, one under LooserPop and one under WinnerPop. The test helper Shown("Title") therefore can't say which panel it matched. The end-of-round test sets gameplay.Hp to 0 and expects "You lost the game", but a different popup's Title could satisfy or confuse that lookup. I am renaming the three objects to WelcomeTitle, LooserTitle and WinnerTitle. Keeping one name and searching by parent would need more changes to the helper, so renaming is simpler.

In the end-round test I also set Find<ChessEnemyAI>().Hp to 0, so both sides are dead. Then I assert that both the loser text and the winner text are shown, and that the banner still reads "Round 2". The welcome test now checks WelcomeTitle before and after pressing start. The health-bar test gains a final step: call grunt.DestroyChess(), wait 0.1 seconds, and assert the bar is gone. That step probably depends on the bar being destroyed along with the piece, which I still need to check. Separately, LockChessBtn loses its sprite-swapping fields, so the scene must stop assigning Pic, LockedSpr and UnlockedSpr.